Three data-layer behaviours are wrong today. With staging turned on, the sign-up URL should carry the production project name and address even when a development project name is configured. A server reply with an empty body should be reported as an error like any other failed request, not treated as a normal answer. Decrypting an encrypted string should return exactly the original text, without trailing zero padding that every caller would otherwise have to trim.

Decrypt currently hands back the plaintext with the zero bytes from block padding still on the end. The existing J22 test even says so in its name and only passes because it calls TrimEnd('\0'). I think the padding belongs inside EncryptManager, so Decrypt should strip it before returning. Leaving it to callers means each one has to remember. The ciphertext size must not change: its decoded length stays a multiple of 32, and Encrypt keeps padding as it does now. The only risk is plaintext that really ends in a zero character. I consider that unlikely for this game's strings. I'll rename the test to drop "WithItsZeroPadding" and assert that the result equals the text exactly.

For the network path, an empty response body probably slips through as a success today, or at least isn't reported as a single GarvevikWWWERROR the way maintenance replies or a refused connection are. I'll treat a zero-length answer as a failure in the request handling. The test uses OneAnswer returning "" and expects Ask to yield exactly one GarvevikWWWERROR. That pins down that the caller gets one error and not a success followed by an error.

For the URLs, ServerUrlManager probably builds SignUpUrl from _DevProjectName whenever that is set, even in staging. Staging should mirror production, so when staging is true both the host and the api project name must be the production values. The dev name should only matter in the plain development setting. I'll extend the existing sign-up test: set a dev name, switch staging on, and check the URL prefix, including the production api value.